The production menu has no test coverage for two things players rely on. Fusion is the first. When a player upgrades an attribute by fusion, the upgrade should use up the points, crystals and gold it costs and should raise the next attribute by one. The menu's tiles are the second. With only act 1's stage 3 cleared, the training school should be the only open tile of the six, and tapping a locked tile should show a notice naming the stage that unlocks it. Regressions in either would reach players silently. Both behaviours should be pinned down by tests that drive the real taps.

Fusion first. The cost table for the first attribute, fusionElementDic, calls for 10 points, 5 crystals and 1,000 gold per upgrade. So I can open production, go to fusion and use its test button to fill points. I wait until mlst_AttributePoint[1] reaches 10, then upgrade attribute 0 and confirm the exchange popup. After that, attribute 0 should be at 0 and attribute 1 at 11. Gold should drop from the 1,000,000 start by exactly 1,000. Item 63001 should be left at 5. I wait for the server-driven changes with RunUntil instead of reading them straight away, because they arrive asynchronously.

The lock test needs more than the fusion test does. The tiles come from ProductionMenuManager.m_SubMenus. In the test harness, that slot is built by ProductionTiles as bare value views, so they probably have no real ProductionSubMenu components with an mg_Lock or a ClickLock I could tap. The harness view for "ProductionMenu" should become a ProductionMenuManager whose children are six ProductionSubMenu objects, named SubMenu0 to SubMenu5, each with its m_isMenuKind set. The m_SubMenus slot should then point at those children with View.At, so that the array and the tiles in the hierarchy are the same objects. I rename the builder to ProductionMenu because it now describes the whole menu.

The test itself makes a new lord, opens stages to act 1 stage 3 and hides the popups first so they don't block taps. It then asserts six tiles, with mg_Lock inactive only at the TrainingSchool index. Tapping tile 1's lock should put "4막 12 스테이지를 클리어하면 열립니다." into the notice popup. This pins both the lock state and the message text.